DeleteEndlessRow deletes the wrong row when a form calls it. Forms such as BSPECIFIKATIONI pass their 1-based row number minus 1, so they mean a 0-based index. The function instead treats the value as 1-based and uses 0 to mean "every row". The result is that the row above the intended one disappears, and deleting the first row wipes the whole table. The function should delete exactly the row the form names.

Today the DeleteEndlessRow extension function reads the row argument as counted from 1. It accepts values from 0 up to and including rowCount(). When the value is 0 it reorders the table to an empty set, which drops every row. Otherwise it keeps every row except row - 1. The forms already subtract 1 before calling, so the index gets shifted twice. I am matching the function to its callers rather than editing each form, because the forms consistently pass a 0-based value. The new bound becomes row < 0 or row >= rowCount(), and the function keeps every row except row itself. Index 0 then deletes only the first row, and the clear-all meaning of 0 goes away. Any form that relies on 0 clearing the table probably still needs a look.

The test builds Form__BABS and adds a second row to endless node 86. It stores 400 in attr 96 on that second row, then deletes index 0. It checks that attr 96 reads back as [400]. This pins down both things: only one row is removed, and it is the first one.